Adding a constant that has a tag name but no address to a symbol table should leave the table exactly as it was. A tag cannot stand for a constant with no address, yet today the add still goes ahead, which can disrupt the table and its listeners.

In both add paths of the symbol table, the local `symbol` gets `newSymbol` only in some branches, for example `else if (!isUnallocatedDevice)`. In the other cases it can stay null. The code then still calls `RegisterSymbol(symbol)` and raises `symbolDataAdded` with a `SymbolEventArgs` around that null. A constant with a tag but an empty address probably falls into this case. What `RegisterSymbol` does with null still needs a look, but neither registering nor announcing a non-symbol makes sense. I will put the same early return right before `RegisterSymbol` in both methods. Guarding at that point covers every branch that leaves `symbol` unset, so I don't have to rework each branch's conditions or make callers pre-check. I also prefer a quiet skip to throwing, because the wanted outcome is a table left unchanged.

The test builds a `SymbolTable(-1)` and a `Symbol("Limit", empty, empty, true)` typed as `EnumOperandFieldType.ConstantType`. It adds the symbol and asserts that `GetSymbolFromTagName("Limit")` returns null. This pins down that the tag is not kept. Checking that no added-event fires would be a reasonable extra test.